In the scavenger hooks under the QuasaRen namespace, several local variables in the movement and item-holding code have meaningless names like num, num2, num3 and vector. That makes the physics hard to follow: the look-point pull cap, the held-item distance constraint with its mass weighting, and the hand-position spring all read as opaque arithmetic. I want these locals renamed to say what they hold, so the code can be reviewed and tuned safely. Behaviour must not change at all. Scavengers should move, look and carry items exactly as they do now.

There are three places where the arithmetic is hard to read. In the movement update, a local called num is set to 12 during a Scavenger.AttentiveAnimation and to 5 otherwise. It is then used twice. First it clamps how far chunk 2 is pushed toward the look point a. Then it divides 0.8 to give the weight passed to WeightedPush. The comment beside it already explains this, but the name itself says nothing. I'll call it pullCap, because it caps the pull and also sets the weight.

The second place is the held-item constraint. There, num is a fixed 40, and the correction only runs when the item's first chunk is not within that distance of mainBodyChunk. num2 is the item's share of the combined mass. num3 is the current distance between the two. The item moves by the gap times a times one minus its mass share. The body moves by the gap times the mass share, scaled by 0.45. With those names it's easy to mix up which factor belongs to which body, so I'll use holdDist, itemMassShare and dist. Then each update reads as "close the gap, split by mass."

The third place is the graphics branch. vector holds ScavengerGraphics.ItemPosition(i). Spears, and the item in slot 0, are snapped to it with MoveFromOutsideMyUpdate and have their velocity zeroed. Other items get a spring toward a 5-unit offset from it. I'll call it handPos, which matches the comment already there.

I'm only renaming, not restructuring. The code does suggest a few refactors. The four mass-weighted lines could share one precomputed correction vector. The repeated DirVec and Distance calls in the spring could be hoisted. The 12/5 cap could become named constants. I'll leave all of that alone. Hoisting or factoring changes the order of floating-point operations. It also takes snapshots differently: in the spring, firstChunk.pos changes on the second line, but the direction and distance are computed before that, and a shared local could easily get this wrong. A pure rename keeps every expression and every evaluation order the same, so I can check it just by reading it.

Edge cases come down to scoping and shadowing. These are block-local declarations inside separate branches. I need to make sure none of the new names clashes with another local, parameter or field used in the same enclosing scope. dist and handPos are generic names, so I should check what else is declared in those methods before I commit. Each rename also has to be applied to every use in its block. Missing one would either fail to compile or, worse, silently pick up an outer variable with the same name. The compiler catches the first case but not always the second.

Nothing outside these blocks needs to change, since the variables are local. For verification, the compiled output of the hooked methods should stay the same apart from local names. In play, three things should still hold. Chunk 2 is pulled at most 12 toward the look target during attentive animations and at most 5 otherwise. A held non-grasped item is still pulled back to within 40 of the main chunk, with the mass split unchanged. Spears and slot-0 items still snap to the hand, while other items settle around 5 units from it.